The generated workflow controllers in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated carry long lists of using directives, many of which nothing in the file needs. The clutter makes the files hard to read. It also hides which assemblies and namespaces a controller really depends on, including workflow, procurement-profile and cell-editor namespaces. The controllers should import only what they actually use, and behaviour should stay exactly the same. That gives clearer files, a truer picture of dependencies, and less risk that a namespace being moved or retired breaks these controllers for no real reason.

This file opens with a broad block of imports. Some name namespaces the controller code probably never touches: AlneDex.BLTemplate.Mvc.Common.Controllers.Generated, AlneDex.BLTemplate.Mvc.Common.Workflow, AlneDex.ProcurementProcedureProfile.Engine.Workflows, AlneDex.CommonBusiness.Mvc.Workflow.ViewModels, AlneDex.BLTemplate.Mvc.Workflow.ViewModels, the Fenlalio MvcLib Cells, ViewExpressions, ViewMetaCells.Editors and ViewUtils namespaces, RestrictionTypeValidation and the Translator contract enums. Sibling generated controllers in the same namespace have the same kind of excess. One of them also names its base type through AlneDex.BLTemplate.Mvc.Workflow.Controllers.BusinessLineSupportControllerBase, and that reference gets repointed to AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase in the same pass. The aim is to trim each file down to the directives its types and calls actually resolve through.

I am deleting the imports rather than collapsing them into a shared global-usings file. This is C# on classic System.Web MVC, so that option probably is not available. It would also keep the loose dependency picture I want to get rid of. I keep everything that still carries weight, such as Newtonsoft.Json, the BLTemplate Mvc.Common and Workflow.Controllers/Models namespaces, the ViewElements family, Validation and Translator.Services.

The edge cases come from how C# binds names. A namespace can be needed only for its extension methods, and dropping it then fails at an unrelated call site. Also, when two imported namespaces expose the same extension method name, removing one can quietly change which method a call binds to. So "compiles" has to mean no new ambiguity or binding change, not just no errors. The other partial halves of each controller class also need a look, because each file carries its own usings. The generator templates probably need the same trim, or the next regeneration will bring the directives back. A test should pin down that the solution still builds cleanly and that these controllers keep the same base types and runtime behaviour.